Asset-load callbacks across the UI check load errors against a scattered set of error enums: AssetsModel.ErrorCode, ErrorType, ErrorNum, ERROR_TYPE, ResourceManager.ERROR_CODE and others. The unit list item should check against the single shared network error type, like the other screens do, so error handling stays consistent and compiles against one definition.

In UI_UnitListItem, two LoadAsyncRequest callbacks compare assets.Error with AssetsModel.ErrorCode.NONE. One loads the item texture and the other loads the face icon. When the value isn't NONE, each opens a YesNo dialog and passes assets.Error to it. The other UI files are being moved off their own variants, such as ErrorType, ErrorNum, ERROR_TYPE, ResourceManager.ErrorCode.OK and AssetModel.ErrorCode, and onto App.Network.Error. That leaves this file pointing at an enum that probably no longer matches the type of assets.Error.

The fix is to compare both checks with App.Network.Error.NONE. I'll keep the uppercase NONE that this file already uses. Other files in the set use None, Success or OK, so I should confirm that NONE exists on App.Network.Error and doesn't just look like it does. Only the comparison changes. The dialog calls still receive assets.Error as before, and that argument now carries the unified type. I should check that OpenDialog accepts that type. It probably does, because UI_WeaponSlotOpenResult passes asset.Error the same way. The real check is that the project compiles. A useful test is to force a failed load and confirm the dialog still appears.